In a DDL compare, the PDF report does not match the HTML preview. An object that exists only in the source is printed under the heading that comes before it, not under "Objects only in the source". Its compare details also leave out its CREATE script. The PDF export should list each object under its own status heading and include its script, as the preview does, so the exported report can be relied on.

The existing HTML preview test checks that table rows carry the object name followed by its source and target CREATE scripts. The PDF path builds its own layout and probably writes a status heading only when some condition fires that misses the "only in source" group. That would leave APP.ITEMS under the previous group's heading. The same path also seems to print details only for objects present on both sides. So for a source-only object it prints no script at all. I want the PDF writer to follow the same grouping and detail logic the preview uses, not patch the heading text on its own. Reusing one model keeps the two exports from drifting apart again. Exactly which shared code to call still needs a look.

The test builds a project with APP.ORDERS on both sides and APP.ITEMS only in the source, then runs the compare and generates a .pdf. It reads the file as text, since PDF string operands appear as parenthesised literals with escaped parentheses. It asserts that "(Objects only in the source)" occurs at or after offset 0 and before "(APP.ITEMS)". It also asserts that the escaped "CREATE TABLE APP.ITEMS \(" literal is present. This only holds if the writer leaves text streams uncompressed, which I should confirm.